When a popup with an image (the tutorial-style popup) is shown and then closed, an entity stays active in the menu's UI entity engine. Closing any popup should leave the menu with the same active entities it had before, so repeated popups don't pile up leftovers.

In the image branch of the popup setup, the code builds a texture and an FSpriteEngine. It then assigns the result of createEntityFromEngineAndClear to popupEntityId. Probably popupEntityId already holds an entity created earlier on this path. Overwriting it orphans that entity: the close logic only knows the new id, so the old one stays active in m_entityEngine. The simplest fix is to call m_entityEngine.removeEntity(popupEntityId) right before reassigning it. That keeps a single owner for the id. The alternative is to stop creating the earlier entity on this path, but that means changing shared setup code that other popup types probably depend on. I should check that removeEntity tolerates whatever value popupEntityId holds if nothing was created yet.

The test should record the count of active entities in Main.m_menuScene.m_uiEntityEngine before show. It then taps the button and lets a few frames pass. The count should match again whenever the popup is gone, with LevelUnlock left out of that check for now.